Three key manager flows misbehave. A passphrase containing '|' breaks operations that take one, such as decrypting a file after the passphrase has been changed to something like "p|w1". Cancelling a clipboard decrypt should leave the clipboard exactly as it was, but a stale earlier result can probably end up there. Encrypting with "sign" ticked while the keyring holds only someone else's public key throws instead of saying why. Any passphrase should work, a cancel should change nothing, and a missing signing key should give a clear message with the form left open.

The worker code in the key manager packs its fields into one string joined with '|' and splits it again in DoWork. A comment there already warns that no field, passphrase included, may hold '|', or every later index shifts. I am passing the fields as a string array instead, so any character survives. For decryption, the test should prove the passphrase reaches gpg intact. So after encrypting the file I change Alice's passphrase from "pw1" to "p|w1" with lib.changePassphrase, and the loop tries "", "wrong" and then "p|w1". The key-generation and subkey tests elsewhere get '|' passphrases too.

For the clipboard, the decrypt handler copies the clipboard into globalVar.StrTextToEncryptDecrypt, but globalVar.StrEncryptDecryptResult keeps whatever the last operation produced. A cancelled decrypt can then probably push the old result back. I am clearing the result before each clipboard encrypt and decrypt. In the test, I keep the armored message from the earlier encrypt in a local variable. After the successful decrypt, I put it back on the clipboard, open decrypt through decryptClipboardToolStripMenuItem1, and press btnCancel. Then I assert the clipboard still holds the message. A successful decrypt runs just before, so a stale result exists, which is the case that matters. The two menu item names are unclear to me, so I use the same one the test already uses for the empty-clipboard case.

On signing, frmEncrypt indexes into the split of cmbSigningKeys.Text. Its comment notes this throws when the combo is empty. A guard on cmbSigningKeys.Items.Count reports "No key to sign with!" and returns before anything runs, so the form stays open. I prefer that to disabling chkSign, because the user still learns why signing fails.

To test that, I create Alice's pair only after an attempt made while the keyring holds just Carol's imported public key. That attempt checks the first key, ticks chkSign, clicks btnOk, and asserts that Ui.Messages holds exactly that one message and the form is not disposed. The existing signed run then follows unchanged with Alice present.